Setting the modification date on a local-file ticket goes wrong in two ways. The ticket itself keeps the old date, so reading the property back afterwards gives the wrong answer. The file's creation time on disk also gets overwritten with the modification date. Setting the modification date should update the ticket and leave the creation date alone.

Today the DateModified setter never assigns the dateModified field. Reading the property returns dateModified, so after a set it still reports the old value. For a TicketType.LocalFile ticket, the setter gets the file attributes and probably clears ReadOnly so it can write. It then stamps the new value onto last access, creation and last write time, and later puts ReadOnly back. Passing the modification value to SetCreationTimeUtc is wrong, because it throws away the real creation date.

My fix is to assign dateModified first, before the type check, so every ticket type records the value. I will use the dateCreated field for the creation timestamp. I could instead skip the SetCreationTimeUtc call, but writing dateCreated keeps the file on disk matching the ticket's own idea of when it was created. One thing still needs a look: whether dateCreated is always set before this setter runs. If it could still be the default, this would write a bogus creation time to disk. A test should set DateModified on a local-file ticket and check three things. Reading the property back gives the new value. The file's creation time equals the ticket's created date. A read-only file stays read-only afterwards.